The start screen's Update method is hard to read. The locals used for mouse picking have meaningless names, `a` for the ray and `y` for the raycast hit, and the 3D-mode toggle compares `mode_3d` against a local boolean that is always true. Anyone maintaining the click handling has to decode these before they can follow it. Please clean this up so the click-to-select and 3D-mode toggle logic reads plainly. Behaviour must not change: same raycasts, same hit object, same logging, same hook visibility.

Right now Update declares `_as = true` and never reassigns it. Its only use is the check `this.mode_3d == _as` in the 3D toggle branch, which is just a roundabout way of writing `this.mode_3d`. The picking code declares `Ray a` and `RaycastHit y` with default values. On mouse-down and again on mouse-up it fills `a` from `ScreenPointToRay` and hands `y` to `Physics.Raycast` as an out parameter. Neither default is ever read before it is overwritten. The names tell a reader nothing.

I plan to delete `_as` and test `this.mode_3d` directly. I'll rename the locals to `ray` and `hit` and declare them without initializers. That compiles: `ray` gets assigned before each use inside its own if block, and `hit` is definitely assigned by the out parameter before `hit.transform` is read. I considered declaring the ray and hit inside each mouse branch, or pulling the shared raycast-and-log part into a helper, since both branches repeat it. I'm keeping it to a rename, though. That keeps the edit mechanical and easy to check, and it leaves the page-action logic below untouched, including its comments about checking the page as it stood before the click.

Nothing outside Update refers to these locals, and `hitObject`, `velocity` and `mode_3d` stay as fields. For testing, a click on a collider should still log "Hit gameobject" plus the object name and start Blink on mouse-down. Toggling 3D mode should set `hook_3dmode.active` to true exactly when `mode_3d` turns true, and the else branch should still run when it turns false.